After a fatal invocation failure, the load-library service access shuts down its helper connection but still reports the library as loaded. Callers then behave as though the library were available even though the helper behind it is gone. After any fatal failure, the reported state should show the library as no longer loaded, so callers can reload it or fail cleanly.

In several calls in this API, the error handling checks whether the exception is a FatalInvocationException. If it is, it disposes the connection, since the helper may be unusable, and either rethrows or falls through to further handling. The libraryLoaded flag is left untouched on those paths. The object therefore keeps claiming a loaded library while its connection is already disposed. Any later call that checks libraryLoaded before using the connection would probably go ahead and fail against a disposed object, when it should treat the library as unloaded.

The fix is to clear libraryLoaded right before every connection!.Dispose() in the fatal branches, which appear in five places. I could factor the two lines into a helper, but each site is only two lines and the surrounding code differs in whether it rethrows, so I keep it inline and consistent. I still need to check how libraryLoaded is read elsewhere, for example by a reload or unload path. A test should raise a fatal exception from each entry point and then confirm the object reports the library as unloaded.